In the trip side-action handler, some branches never call the completion callback. These are the two "cannot save, no address" alerts and the LeftPlus branch that opens the expense editor. Whoever passed the callback waits forever and the row stays stuck. Every branch should report back, with a not-handled result for these.

The side-action handler takes an optional `callback`. A comment on the no-address branch says outright that the callback is never invoked on that path. That branch only shows `Popup.Alert` with `ApiError_CannotSaveNoAddress`. The LeftPlus branch has its own no-address alert with the same gap. Its successful path serializes the trip into an intent under `KEY_Trip` and calls `StartActivityForResult2` with `REQUEST_EditExpensePage`, and it also returns without calling back. The caller, probably the swipe or row UI, is then left waiting with no answer. For the editor case, the existing comment says the row is dropped when `REQUEST_EditExpensePage` is handled, so the callback here has no later point to fire from.

I'll call `callback?.Invoke(false)` in each of these three spots. Passing false matches "nothing was done here", so the row can reset. The null-conditional keeps the handler working when no callback is supplied. I'm not adding a single call at the end of the handler. The comment there suggests the trailing code runs for every action type but not after some paths, and a single late call could fire the callback twice on branches that already report. A test should check that each of the three paths calls the callback exactly once, with false.